The moderate-level and detailed-level button lists are meant to follow their configured order, but they keep appearing in the order they were added. The sorting step has no visible effect. The buttons in each list should show up in their intended order for that level.

At the end of building the lists, the code calls ToList() on ButtonsListModerateLevel and ButtonsListDetailedLevel and then calls Sort on the result, using ButtonItem.ModerateLevelOrderComparison and ButtonItem.DetailedLevelOrderComparison. ToList() returns a new copy, so the sort reorders a temporary list that is thrown away. The observable collections themselves are never touched, which is why the order never changes.

I'll keep each sorted copy in a local and then assign a new MBObservableCollection<ButtonItem> built from it to each property. Sorting the collection in place would probably need Move calls or a custom helper. Replacing the instance is simpler, but anything that holds the old collection reference or subscribed to its change events stops seeing updates. I still need to check that bindings pick up the property change and that the properties have setters. A test should fill both lists out of order and check that each one matches its comparison's order afterwards.